The client UI tests exercise adding customers, contacts and vehicle makes through the forms, but two everyday flows have no coverage. The first is finding a vehicle by its registration plate in the vehicle picker, opening it for edit, changing the plate and saving. The second is opening a customer and looking at its history tab. A regression in either would go unnoticed today. I want end-to-end tests that drive the real forms against a running server and check the outcome on the server side and in the history grid.

The client test class already has a working pattern. It starts the test server, signs in as administrator, seeds data through Agent.AccountReceivableService, then drives a form opened through ApplicationManager with Open, commits it, and uses Dialogs.WaitFor to poll the service until the change shows up. The test that adds a contact for a customer follows this pattern. What the class lacks is a test that goes through the vehicle find dialog and then the edit form, and a test of the customer history page. I am adding both in the same style.

For the vehicle test I seed a customer and a vehicle with the registration "FG456". The vehicle also needs a make. As far as I can tell the vehicle list only returns vehicles that have a make, so without one the search would probably come back empty and the test would fail for a reason unrelated to picking or editing. I add a "Mazda" make first and set MakeId on the vehicle, with a short comment explaining why.

The picking step goes through IVehicleManager.Select with a SelectCommand for VehicleSummary. That call is modal, so I wrap it in a Dialogs handler that works on the find form. The handler sets SearchVehicle.Plate and clicks "&Search". It then waits until the QualetecGrid has exactly one row and its select button is enabled before clicking it. The search runs asynchronously, so clicking select before the row arrives would return nothing or the wrong thing, and the wait covers that race. I assert that the picked Id matches the seeded vehicle.

Next I open the edit form through an EditCommand carrying a VehicleCommandInfo with the picked Id, and change RegistrationNo to "FG457" on the IVehicleView. I commit and poll FindVehicle by VehicleId until the server returns the new plate. Checking on the server, not on the form, shows that the save really went through. Because the lookup is by id, it cannot be confused with another vehicle that might carry the same plate.

For the history test I seed a customer named "Eve Ford" and open it with an EditCommand. I find the "tpHistory" tab page by name and select it through its parent TabControl, since the history grid probably only loads once the tab is shown. I take the first DataGridView inside the page and wait for a row whose AuditLogSummary Description is "Customer Eve Ford created". That ties the test to the audit log written when the customer is added through the service. If the wording of that message changes, this test is where it will show, which is what I want. Both tests close their forms at the end so later tests start from a clean client.

One point needs care. Both tests start the server and sign in themselves, the same way the contact test's setup does. Any seeded names such as "FG456" could collide with data left behind by other tests. Filtering by plate should return a single row, and the wait for exactly one row will make a collision obvious rather than silently passing.